The solution object no longer exposes its data-source collection as `DataSources`. It now exposes it as `DataSourceClient`. Two places in this part of `SolutionSource` still read the old property, both when checking that sources exist and when opening the MSOLAP data-source picker. Those places need to follow the new name so that the project builds and the picker keeps working.

In this partial class of `SolutionSource`, two code paths get the root solution and return or exit early if `rootSolution.DataSources` is Nothing. They then build a `DialogSelectDataSource` from that collection, filtered to "MSOLAP" and using `Workspace.ColorsImage`. Elsewhere in the class the same pattern already passes `Solution.DataSourceClient` straight to the dialog, and two spots drop a `CType(..., DataSourceClient)` cast. That suggests the solution type now exposes the client directly under that name, so these two spots will probably stop compiling until they match.

I am only swapping the property in both the null guard and the dialog constructor. The early-return behaviour when there is no client stays the same, as does the Try/Finally handling around `Open(PeldaRio)` and `ShowDialog`. Adding a cast is unnecessary if the property is already typed as `DataSourceClient`, but I should confirm that on `Solution`. Sibling files also rename the dialog's accept flag to `DialogOk`. The later lines of these methods probably check that flag, so they still need a look. A test should check that a solution with no data-source client makes both methods return Nothing or exit without opening the dialog, and that a populated one opens the MSOLAP picker.